When the switch reports that a call's far party has changed, for example after the original caller single-step transfers it to another DN, the interaction still shows the old party as its target and customer. The interaction bar and case should show the party the call is now with.

Today, when an event brings a new other party that is not yet in Parties, I build an unknown Party and set Target and Customer only if they are still null. On EventPartyChanged the call already has a target and customer, so they stay on the departed DN, the one named in ThirdPartyDN. The new party is added, but the bar and case keep reading the old one.

I don't want to replace Target and Customer on every EventPartyAdded or EventPartyChanged, because a conference add should not steal the customer. So on EventPartyChanged I replace each one only when its Name equals the ThirdPartyDN value held in `third`; the null case keeps working as before. I still need to check how the old party is dropped from Parties, since the test expects exactly 1001 and 1009. The test should ring from 1005, establish the call, send a party change to 1009 with ThirdPartyDN 1005, and then check the parties, Customer and Target.